When the automatic unified installment e‑mail is sent, the record of each send is not written the way the other automatic senders write theirs. The first entry of the log row's field list is a "Controle" field with no value, instead of the blank-named opening entry used elsewhere. Each installment e‑mailed, whether sent alone or grouped, should leave its log row with origin table, key and address, so the send history stays complete and consistent.

In both places where the unified sender builds tblPara for a log row, once per installment after an individual send and once per row of tblEmailUnificado when grouped, the list opens with tblPara.Add("Controle", Nothing, Decimal_0). It is then followed by TabelaOrigem "TituloParcelas", ChaveOrigem from ControleParcela, and the e‑mail address. Elsewhere in this class the field list opens with a blank-named entry, for example rsEmailContato.Add("", Nothing, Decimal_0) before the MovimentoMDFE update. So the leading blank entry is probably how the Recordset helper expects a list to start. Here it instead gets a real column named Controle with a null value, which probably lands in the statement built from tblPara, either breaking it or writing a null key.

The fix is to open both lists with the blank name, like the other builders. I keep every other field unchanged, and I don't try to fill Controle myself, since the key is probably assigned elsewhere. Both sites need the same change or one path keeps failing. A test should run an individual send and a grouped send and check for one log row per installment, with TabelaOrigem "TituloParcelas", ChaveOrigem equal to the parcel's ControleParcela, and the recipient address.